The SMPP command status that means "no error" is named `Ok`, which reads awkwardly beside the other statuses. It should be called `Success` everywhere. Client sessions must keep accepting successful bind and later responses, and keep rejecting anything else with the status attached.

Today the client session checks the response to its bind request right after the channel's `ReceiveAsync`. Later it checks a second response, obtained through `Disposable.WaitAsync` on a completion source. Both checks compare `CommandStatus` against `SmppCommandStatus.Ok` and throw `SmppCommandException` with the received status when it differs. With the enum member renamed to `Success` across the project, these two comparisons have to move to the new name or the file stops compiling. I'd rather not keep `Ok` as an alias, because two names for one value would let both spellings spread again. The behaviour only stays identical if `Success` keeps the numeric value `Ok` had, so I need to confirm that in the enum.

The comment above the first check still says "non-Ok". It remains understandable, but I may reword it for consistency. Other users of the old name probably exist, such as `SetResponse` callers and server-side responders, and they still need a look. A test should pin two things for both response paths. A `Success` status must let the call complete. Any other status must raise `SmppCommandException` carrying that exact status.